When a topic message is turned into its string form, any market score item or event time whose text holds a '{' or '}' makes the call throw FormatException, so nothing useful gets logged. These items should be written out verbatim, braces included, and the string conversion should never fail because of them.

Right now the string override builds its text with a StringBuilder. After writing the DisplayOrder part, it walks marketScoreInformation and eventTimesOfsignificance and passes each item's ToString() to AppendFormat as the format string. There are no arguments, so ordinary text passes through unchanged. But any brace in an item's text gets read as a format placeholder, and the call throws FormatException. Since the item text comes from message data, I can't rule this out. The fix is to use Append for each item. That is the plain way to write literal text, and it is simpler than escaping braces by doubling them. The DisplayOrder line stays on AppendFormat, because there the format string is a fixed literal.

Swapping to Append gives the same output as before when an item has no braces. Each item is still appended directly after the previous one. The comment that warns about the brace problem can then go. Another topic message class has the same AppendFormat call on its MarketScoreInformation loop and needs the same change. It would also be worth searching the codebase for other places that pass item text to AppendFormat. A test should build a message whose items contain text like "{0}" and "}". It should check that ToString returns without throwing and that the braces appear in the output exactly as they are in the items.